Some identifiers in the UI controllers are misspelled. One is the local variable for the edit-password content prefab in InstructionsController. Another is HomeController's method for starting the scrolling announcement. The typos make the code harder to read and search, so they should be spelled correctly without changing any behavior.

In InstructionsController, the EditPassword case loads "PersonalData/EditPasswordContent" into instructionsView.mainContent through Tool.LoadDialog. It keeps the result in a local called editPassdowdPrefab and registers it in contentObjects under UserProfileContentType.EditPassword. The name is only a typo, so renaming it to editPasswordPrefab inside the case touches nothing else: the prefab path, the dictionary key and the break all stay the same. The neighbouring cases already follow the pattern of a correctly spelled noun plus Prefab, so this brings the one outlier in line.

I'm doing the HomeController rename, StartInfomUpdate to StartInformUpdate, in the same pass. That one is a public method, so I have to update its caller in HomeController. I'll also search the project for any other references, including strings or inspector bindings that might use the old name. There is no behavior to test beyond the project compiling and the edit-password tab still loading its content.